The screen test that looks at machines (ore smelter, power storage, central power hub, storage hopper) and checks the info panel text is unreliable. It only makes sure the panel is clear once, at the start. After the battery step makes the suit complain, a leftover message can still own the panel, so a later machine's name may not appear or may be stale. Each machine's popup should be checked on its own, from a cleared panel, with the player in the loaded world. The test should also confirm that toggling a hopper's permissions shows the new setting as floating text.

Today the machine test waits up to 30 for two things at once: the local player's AbandonCounter reaching 0 and UI.mrSIPTime dropping to 0 or below. It does this only once, before the smelter. After that, each machine gets three frames of being looked at, and then the test checks that UI.Survival_Info_Panel_Label starts with the machine's name. This only works while nothing else writes to the panel between machines, and the test itself breaks that. On the battery it holds Interact with mrSuitPower at 0, and the suit complains. That complaint probably goes to the same info panel with a running mrSIPTime. The hub that follows is then judged against a panel that may still show the complaint. The machine window and Escape steps after the smelter may also leave something behind.

What I want is the same starting point before every machine. The player is back in the world, meaning AbandonCounter is 0. Otherwise the panel talks about being outside the world, not about the machine. Also, no earlier message holds the panel. I could wait each time for mrSIPTime to run out, but that makes the test slower and ties it to how long each message lasts. Setting UI.mrSIPTime to 0 myself clears the panel right away and says exactly what I mean: drop whatever was there. I still need to wait for AbandonCounter, because that one depends on the game. I am raising that wait to 60 so a slow load does not fail the test.

I will put this in a small static helper next to Frames and Press. It waits, clears the timer, runs one frame looking at the given machine and cube, and returns the label text. Each check then becomes a single StartsWith on that result. One frame is deliberate. The text I want is what looking at the machine writes in the first frame after the clear. With three frames, something else could write in between, such as a pressed key or another message, and I would be testing something other than the look itself.

For the hub, this moves the name check ahead of the check that Power_Hub_Popup_Panel is shown. The hub's frame now comes from the helper, so the order is: look, read the text, then check the popup. The smelter and hopper steps keep their follow-up frames of three after the popup check, so the window and permission steps do not change. The single wait-and-clear at the top of the test goes away, because the helper does it before every machine, the smelter included.

The hopper step currently toggles permissions and checks that the permission value changed, but it never checks what the player sees. The hopper should float its new setting as text. After the toggle I will run one frame and assert that FloatingCombatTextManager.instance.mSCTs is not empty. I do not check the exact string. I am not sure what the hopper writes there, and an empty or non-empty check is enough to catch it saying nothing at all. The trailing three frames stay.

One thing to keep in mind: forcing mrSIPTime to 0 hides any message that should still be showing. That is fine here, because every assertion is about the machine popup and not about earlier messages. I should still look at whether other code reads mrSIPTime in a way that this clear would upset. Nothing outside this file needs to change.